Removing an event handler from the DriverReset control's events throws a NullReferenceException when no handler has been added yet. For example, unsubscribing from NewWidth before any subscription crashes, and so does unsubscribing from any other event on that interface. Callers often unsubscribe defensively, for instance during cleanup or just before subscribing, to avoid double registration, so this has to be harmless. Removing a handler that is not attached should simply leave everything unchanged, whether or not any handler was ever added. The documentation of remove_Execute should state this.

Each remove accessor on the events provider follows the same steps. It calls Monitor.Enter on the provider, reads m_aEventSinkHelpers.Count into tmpCount, and walks the list looking for the first _DDriverResetEvents_SinkHelper whose delegate matches the handler. The read of Count assumes the list exists. The comment on remove_Execute already promises that removing a handler that was never added changes nothing. That promise fails when m_aEventSinkHelpers is null, which is probably its state until the first add creates it, and possibly again after the last helper is removed. I still need to check the add accessors and the clean-up path to confirm when the list becomes null. Either way, a null list on removal is a normal state and not a misuse.

The fix is to treat a null list as an empty one. tmpCount becomes m_aEventSinkHelpers.Count when the list exists and 0 otherwise. With a count of 0 the loop body never runs, so nothing is indexed and no helper is detached. Control falls through to whatever follows the loop inside the try. Probably that is the finally that exits the monitor, so the lock is still released.

I prefer this to an early return at the top of each accessor. An early return inside the try would also work, but keeping one exit path means the structure of all the accessors stays identical and easy to compare. I also don't want to create the list eagerly, for example in the constructor. The null state probably marks "no connection point advised yet", and the add accessors probably test for it before they set up the connection. Changing that would affect connection setup for every event and not only removal. The narrow guard leaves the add side alone.

The same unguarded read appears in remove_Execute and in every other remove accessor on this interface. All of them need the identical guard, or unsubscribing from some events would still throw. I'll also extend the remove_Execute summary to say that removal is a no-op while no handler is added and the list is null. The behaviour the comment already describes stays the same. Removal still detaches only the first matching helper per call, and a handler added twice must still be removed twice. When the list does exist, the loop and the match by delegate equality are untouched.

A few edge cases deserve a thought. Removing a handler after the list exists but has become empty already worked, since Count is 0 there. Removing after the list returns to null, if the code does that, now takes the same harmless path. Concurrency is unchanged, because the null check happens under the same monitor as before. A null handler passed in with a null list also just returns. With an existing list it behaves as it did before, and I'm not changing that.

The existing test adds a handler to NewWidth twice, removes it once, and checks how many calls follow. I'll put a removal before the first add. That pins down that unsubscribing from a fresh control does not throw. It also checks that the stray removal leaves no state that changes the later add/add/remove sequence, so the call count the test already expects must still hold. Ideally a similar pre-add removal would cover another event, such as Execute, to catch a missed accessor.